The single test class named ProjectFileTests covers two unrelated things: the login wizard shown again to the user (P5) and opening projects from their files (P9 and P3). Its name and summary mislead readers. Each subject should have its own class, named after what it tests.

Right now ProjectFileTests opens with a summary that mixes the returning login wizard (P5) with projects opened from files: the "OpenProject" dialog (P9) and a Project.wcf handed to the program (P3). The P5 test, the one that asserts save and auto are true, has nothing to do with project files. It only deals with a main window that no one is logged in to yet. Someone looking for the login wizard tests would not look under that name, and the summary has to cover two topics.

I'll split the class where the P5 test ends. The first part is renamed LoginWizardTests and gets a summary about the wizard on a main window with no login yet. A new ProjectFileTests then begins before the P9 test and keeps the file-opening summary. One catch is that the private static Ctl<T> helper sits in the first class. If the P9/P3 tests call it, they will no longer compile. I still need to check that, and if they do use it, give the second class its own copy or a shared one. Beyond that, no behaviour changes.